Uploading files to OSS through the SDK's upload path is unreliable. When the calling thread is the UI thread, the app freezes until the upload finishes. Log files that are still being written elsewhere cannot be uploaded at all. When an upload fails, the retry path can crash instead of reporting the failure. If no result callback was passed, or the token request comes back empty, the code throws. The upload should run without blocking the caller and should work on files that are still open for writing. Failures should always reach the caller as an unsuccessful result.

AsyncPutObject opens the file with File.Open(filePath, FileMode.Open). That form asks for read/write access and shares nothing, so a log file held open by a writer fails to open. It then calls BeginPutObject and blocks on _event.WaitOne() directly. Even inside an async method, that ties up whatever thread called it, which is often the UI thread. I'll open the file read-only with FileShare.ReadWrite so concurrent writers don't block us. The wait moves to await Task.Run(() => _event.WaitOne()). That keeps the existing event-based handshake with PutObjectCallback intact rather than rewriting to a TaskCompletionSource, and it frees the caller. The using block still holds fs until the wait returns, so the stream isn't disposed mid-upload.

On failure, the callback's catch calls ReGetToken(ar.AsyncState.ToString()). AsyncState is the char array from resultStr.ToCharArray(), so ToString() gives the array's type name, not a message. It can also throw inside the catch. Passing e.Message gives ReGetToken a useful error string instead. Inside ReGetToken, the cooldown branch calls m_result(...) directly, which throws if no callback was set; that becomes m_result?.Invoke. HttpLogic.GetSLSToken() can probably return null on network failure, so the key check needs a null guard first. The else path for a missing token still needs a look to confirm it reports the failure.

Callers that relied on AsyncPutObject blocking until completion may need checking. A test should cover four cases. Uploading a file held open for writing by another FileStream succeeds. The calling thread is not blocked while the upload is in flight. A failed upload yields an error message containing the exception text. A null result callback or a null token response produces no exception.